The team picker setter in the form viewer no longer builds against the updated form-field contracts. The content-type enum, the team picker options factory and the field value setter's parameter names have all changed, and this setter still uses the old names. It should compile again while behaving as before: it rejects fields of the wrong content type, offers selection by team, team profile or user, and sets or clears the field value manually.

Today the setter checks the field's content type against `FormFieldTemplateContentType.TeamProfile` and throws "Wrong form field content type." otherwise. It builds the picker through `TeamPickerOptions.From` with `showSortSegementedControll`, `allowMultipleSelection` and the three selection modes. It then calls `SetFieldValueAsync` or `ClearFieldValueAsync` with `formFieldWrapper` and `formFieldWrappers`. The content-type enum has been renamed across the presentation layer: `Photos` becomes `Photo`, `SignaturePad` becomes `Signature`, `BarcodeScan` becomes `Barcode`, and in this file the team field's type becomes `TeamList`. The setter and options signatures have moved as well, so these call sites no longer match. I am only re-aligning names here, not changing logic. Rewriting the setter or adding an adapter for the old names would be heavier than it needs to be, since sibling pickers are being updated the same way.

The named arguments must change to `formField` and `allFormFields`. The two option arguments have to go, so the picker now uses whatever `From` defaults to. I still need to check that those defaults keep sorting and multiple selection as they were, or that the change is intended. The comment saying only team-profile fields are accepted should also be checked against the new `TeamList` name. A test should pin three things: a `TeamList` field is accepted and any other type throws; a `Set` result writes the picked option with `DataInputInfo.Manual`; any other result clears the value.